The log and data-file writers assemble paths with hard-coded backslash separators, such as the JSON output folder and the "tmp" staging file. These paths break when the application runs on a non-Windows host. Paths should resolve correctly on both Windows and other platforms.

In this JSON writer, an empty outputDir falls back to Settings.Default.JsonDataFilePath with a trailing backslash. The trailing separator matters because file names are appended straight onto it with no separator. The staging file is "tmp\\" plus the file name plus ".json", opened for append and later moved into the output folder. On Windows this works. Elsewhere, a backslash is an ordinary filename character, so the writer would create a single file literally named "tmp\name.json" instead of a file inside the tmp directory.

Path.Combine would be cleaner, but the fallback path relies on a trailing separator that later code concatenates onto. Replacing the backslash with a forward slash keeps that contract and works on Windows as well, so I'll do that. The same swap has to happen in the other log classes' Directory properties, and the obsolete JigController using goes away too. A test should check that the temp path is "tmp/<name>.json" and that the default outputDir ends with "/".